The host that merges and sends synced data does not build. It imports DataSyncUtils as if it were a namespace, and its payload type names no longer match the ones the exporter and importer use. Deployment payloads need to be merged and sent under the same type the importer recognises.

The host merges unmerged files three times, once per payload type: Full, Differential and DifferentialDeletion. It then unions the resulting dictionaries and sends each pair. DataSyncUtils is a class that holds the PayloadType enum, not a namespace, so a plain using directive cannot bring PayloadType into scope. I need a static using. That is the form the importer and the new tests use too. The exporter and importer now agree on a single set of members: Full, Differential, AfterDeployment and DeleteAll. The exporter writes deployment payloads as AfterDeployment, and the importer routes AfterDeployment to ImportDeploymentComputerXml.

DifferentialDeletion is probably not a current member. The third merge has to pick up deployment files under AfterDeployment, otherwise they are never merged and never reach the importer. I keep the variable name mergedDifferentialDeletionDataDict for now, even though it is now misleading. The other PayloadType users in the project still need checking for the older member names. A test should show that files written by PutDeployments are merged and sent together with the full and differential files.